The legend dialog's setup method uses vague local names: `gridView` and `gridView2` for the earthquakes and feature grids, `c` for the close button, and `(a, b)` for its click handler. Next to the already well-named `flagGridView`, these make the code hard to follow. The wanted outcome is descriptive, consistent names throughout, with no change in behaviour.

Right now the method builds several lists of `NameAndImage` and binds each one to a `GridView` through an `ImageAdapter`. The earthquakes grid sits in `gridView` and the feature grid in `gridView2`, while the flag grid already has the clear name `flagGridView`. The close button is fetched into `c`, and its click lambda takes `(a, b)` before calling `Dismiss()`. Nothing here is broken. It is a readability problem: `gridView2` says nothing about which grid it holds, and `c` with `(a, b)` hides that this is the close button and a standard event handler.

I'll rename the two grids to `earthquakesGridView` and `featureGridView` so they match `flagGridView` and their resource ids (`EarthquakesGridView`, `FeatureGridView`). I'll rename `c` to `closeButton` and use the usual `(sender, e)` for the handler parameters. The `items` variable is reassigned for each grid. I could split it into separate lists, but that would be a structural change, so I'll leave it as it is. All of these are locals, so other code should not be affected. A careful reread is still worthwhile to make sure no later line in the method refers to the old names. There is no behaviour to test: the dialog should show the same grids and close on tap exactly as before, and a build confirms nothing was missed.